The page number taken from a Medium Map Page Number (MMP) triplet comes out wrong. It is read one byte too late, so the value is shifted and picks up a byte from past the triplet. The page number should match what the triplet actually encodes.

AFPtrip_GetMMPinfo_Bytes builds mmpPageNumber from the bytes at mmpTripletPos + 3 through + 6. A triplet begins with its length byte and its ID byte, so the 4-byte page number occupies + 2 through + 5. The current read skips the high byte and appends whatever follows the triplet as the low byte. That gives a value about 256 times too large, plus noise. If the MMP triplet sits at the very end of the field, the read can also run past the end of afpFieldData. The neighbouring AFPtrip_GetPPIinfo_Bytes already treats + 2 as the first data byte, so shifting the MMP indices down by one matches that convention.

I keep the call to AFP_4BytesToLONG as it is, unsigned and not reversed, and only move the offsets. A test should feed a triplet whose data bytes are 00 00 00 05, followed by a nonzero trailing byte. It should expect 5, and it should also cover a triplet placed at the end of the buffer so the read stays in bounds.